On Mono, the Fund Limits admin tab misbehaves once its grid is empty. After every limit is deleted, the tab should stay usable with Edit turned off. Instead, the grid reports a current row even though the list is empty. Limits added to that empty list are then not shown as the current row after saving, and clicking another row does not move the selection. The fix is wanted so that a limit added to an empty list becomes the current row once saved, each time, and clicking a row loads its values. This should be pinned by the client tests.

The panel's Initialize decides two things from dgFundLimit.CurrentRowIndex. If it is above -1, it fills txtLimit and the combos from that row. If it is below 0, it turns off btnEdit and btnDelete. That works on .NET, where CurrentRowIndex follows the binding manager's Position and is -1 for an empty table. Mono's DataGrid answers 0 for an empty list. So after the last limit is deleted, Initialize would probably try to read Rows[0] of an empty table and leave Edit enabled. The dependable value is the CurrencyManager's Position, reached through BindingContext[dgFundLimit.DataSource], so both checks should use that. Reading the row still uses CurrentRowIndex, which is fine once Position says there is a row.

Adding to an empty list is a second problem. In the save path, when Action is "Add", the row goes into dtFundLimit while the grid is still bound. A Mono grid bound to an empty list fails internally on that first added row. After that it never moves its current row again, not even on a click. I could try to patch the grid's state afterwards. Unbinding is simpler: set dgFundLimit.DataSource to null before Rows.Add. Initialize binds the grid again after the save, so the grid starts fresh against a non-empty table.

The current test checks the add path only by reopening the tab. It should also check the added row directly, right after Save. The current row's FundID should be 2, which means the grid variable has to be declared earlier and reused below.

A new test section should open a fresh tab and delete every limit, answering Yes to the prompts, until the table is empty. It then asserts that btnEdit is disabled. Next it adds limits for funds 1 and 2 through SaveChanges, checking after each save that the current row carries that FundID. Two adds matter, because the failure kept the grid stuck for later adds too. Finally it sets CurrentRowIndex to 0 and expects txtLimit to read "$100.00", which proves the selection still moves.